The main window of the rich client shows the job workspace (the job creator pane, the preview pane and the Job ribbon tab) but never wires it up, so creating jobs and previewing them does not work. These parts should come alive with the window and be cleaned up when it closes.

Right now the main window's constructor only attaches view models to the job monitor, the job history and the server status panel, then hooks Closed. On close it releases those same three view models. Nothing ever calls into ctlJobCreator, ctlPreview or rtiJob, so they have no view models. I give each an Initialize and a Release call rather than having the window fetch their view models itself. The job creator view model is now a kernel singleton shared with the roll preview, so it is probably simpler for each control to own its binding.

Order matters. The initialization has to come after the main ribbon's view model is set, so I add it after the existing assignments and before the Closed hookup. On close I release in reverse order (rtiJob, ctlPreview, ctlJobCreator), after the existing three releases. This depends on other work: the kernel bindings for the file picker and the setting controller, registering the enhanced-preview receiver, and the creator view model's overrides. A test should pin down that the creator, the roll preview and the ribbon tab get the same job creator instance, and that closing the window releases everything exactly once.